The audio component subscribes to group, user, sound-setting and music-setting change events and never unsubscribes. After the component is destroyed, those handlers still hold it and keep firing. When the component goes away, it should stop listening to all four sources, so destroyed instances are no longer kept alive or called.

Right now the setup method adds OnGroupChanged to ChangeEventSource<Group>.Changed, OnUserChanged to ChangeEventSource<drataVio.models.User>.Changed, and the two setting handlers to Settings.SOUND.Changed and Settings.MUSIC.Changed. A comment there even admits that nothing removes them. Because the user and group change sources are generic static events, and the Settings fields are probably long-lived, every instance that is created and then destroyed stays reachable. When the scene reloads, a destroyed instance could still get callbacks and try to play sounds or change music.

The natural place to undo this is a Unity OnDestroy that removes exactly the four handlers that were added. That keeps the two sides symmetric with the setup, and I'll update the stale comment to match. I chose OnDestroy over OnDisable because the subscriptions happen once at setup, not on enable. Removing a handler that was never added is harmless, so an early destroy is fine. A test should create the component, destroy it, raise each event, and check that none of the handlers runs.